The back office's return screen assembles a ticket's return view with its own logic. That logic derives the pay code, what active credits and active returns already took per product, the amount paid, and the cash a refund may still take. Another part of Commerce (Commerce.154's TicketReturnAsync) builds the same picture of a ticket. Two copies of these rules can drift apart, and then the back office would show or allow something different from what the rest of the system computes. The back-office ticket should come from that one shared definition.

Today BoTicketOfAsync reads a sale's payments, active customer credits, and returns filtered through PosReturnReversalRules.Active. It derives the pay code with VoucherRules.SalePay from payments taken at the till, meaning positive amounts dated no later than one minute after PostedAt. It picks the main kind as the largest Cash, Transfer, Cheque or CreditTransfer payment. It sums per-product quantities for credits and returns, and computes the cash still refundable with VoucherRules.CashRefundable against customer refunds. Its comment says this mirrors PgUnit's BoSalesAsync and TicketRefundBalanceAsync. So the rules already exist in several places, and TicketReturnAsync in Commerce.154 builds the same ticket return view.

I keep BoTicketOfAsync as a thin expression-bodied forwarder to TicketReturnAsync(tx, sale, ct) rather than deleting it. That way its callers in this partial stay untouched and the `.4` section still documents where the back-office ticket comes from. The alternative would be to repoint every caller at TicketReturnAsync directly. That touches more code for no gain. Keeping the private name also preserves the numbered-section layout the file uses.

Before relying on this I still need to check that TicketReturnAsync returns a BoTicket and takes the same arguments. I also need to confirm it applies the same one-minute till window, the same kind filters for the main kind and for the paid sum, and the same active-return filtering; otherwise behaviour shifts silently. A test should pin down several cases for a sale screened through the back office: a sale paid partly in voucher, a later payment outside the till window, a reversed return that no longer counts, and a partial cash refund. Each should produce the same pay code, per-product taken quantities, paid total and cash refundable as before.